The connection prefab helper class in the EasyRoads3Dv3 namespace has an unreadable name, OOOCQCQDDOExt. That makes call sites in the editor and network code hard to follow and find. It should carry a descriptive name that fits the road-network tooling, with every caller still working as before.

The static class OOOCQCQDDOExt holds connection prefab helpers. GetMatchingPrefabs filters dynamic and custom prefabs by road shape match count. OCOQQDQCCO re-attaches a road marker to a prefab connection element. In this file, the crossing swap code calls OCOQQDQCCO twice: once for r1 with swapIndex and once for r2 with index1. Its behaviour is fine; the problem is only the class name, which says nothing about what the class does. I am renaming the class to ERNetworkToolsExt to match the ER* naming the editor already uses, such as EREditorUtility.

This is a pure rename. The method names and signatures stay the same, so the rename alone should not change behaviour. I need to update every reference in the same change, or the project will not compile. That includes the prefab connect and split/join code, the shape-mismatch check, and the several editor places that refresh the prefab lists. A clean compile is the main check. A quick test of connecting a road to a crossing and swapping it would confirm that OCOQQDQCCO still re-links both roads as before.